Message boxes in the user-deposit form do not share one title. Some validation errors pass an empty string where the other forms pass a title. Others, and the server replies, pass a parameter-id constant. Server calls from this form also go through their own request routine rather than the one the rest of the admin screens are moving to. Every MyMessage box raised while saving a deposit (blank fields, bad values, missing pairs, server errors, success) should carry the application's common title. The save should reach the server the same way the sibling list, bank-details and roles screens do, so the UI looks and behaves the same across forms.

Today the save routine in frmUserDeposit validates the entries in several steps: the back-office id, the all-blank check in add mode, the 12-digit length limit before the dot, the nullable-string and lone-dot checks, and the MtM Amount pairing rules. The same checks run again in the per-row loop further down. Each failure calls MyMessage.Show with a message constant, a second argument, Me.Text and a stop icon. That second argument is not consistent. The back-office check and every post-request message pass PARAMETER_ID. Every other validation message passes MessageConstants.EMPTY. The request itself goes through UIUtils.SendRequestToServer with the edit servlet name, the field-name and value arrays, and the usual False/Nothing/False/empty trailing arguments.

The cause is that each form grew its own habits. Judging by the sibling forms, that second argument is where a shared title belongs. The list form passes ShowCollection.LoadType, the bank-details form MessageLoginDetails, and the roles form msgTitle. PARAMETER_ID reads like a request-parameter name and probably ended up there by accident. EMPTY simply leaves the slot blank. The fix is to pass gstrMyTitle everywhere in this form, as the related forms now do, and to route the save through GetDataFromServer as they do too.

I am changing the argument at each call rather than giving MyMessage.Show a default title or adding a form-level wrapper. Each call is a simple one-token swap, and the other forms are being treated the same way, so the pattern stays uniform. A wrapper would be one more thing to learn and would not match the siblings. For the request, I keep the same argument list and only change the routine called. I still need to check that GetDataFromServer takes the same parameter order and types as UIUtils.SendRequestToServer. I also need to check that it signals failure by throwing, because the Catch block relies on that to show ex.Message and leave the form open for a retry. The add and edit branches stay identical apart from the success message, and each one changes in the same way.

Some details need care. The Catch block and the non-success reply branch both take the new title too, as do both success messages. The code after the call splits the reply on "|" and reads the text after the first "|". So I need to confirm the new routine returns the same "flag|text" shape, unwrapped. The focus handling after the ENTER_BOTH_FIELDS messages and the Exit Sub paths do not change. The validation conditions stay exactly as they are.

Outside this file, frmListUserDeposit, frmUserBankDetails and frmUserRoles get the same two substitutions: the title argument and the request routine, which in those forms is HttpSend, Send or XcallAdmin. I should search for any other MyMessage.Show calls in this form, and any remaining use of UIUtils.SendRequestToServer, so that none are missed. I also need to check that gstrMyTitle is reachable from this class without qualification, as it is in the others.

A test should raise each validation failure in both the single-row path and the per-row loop. It should assert that the dialog title is gstrMyTitle, that the message constant is unchanged, and that the form does not submit. On the save path, it should stub the server routine to return a success flag, a failure "flag|text", and an exception. It should check the title and the message text in each case, and that the edit servlet name and the field arrays are passed through unchanged.